The local "test broadcast" from the panel gives its message the id after the last pulled one (_lastId + 1). Playing it advances the pull position. A real server message with that id could then be skipped or clash with the test. The test should play without touching the pull position.

Today TestBroadcast hides the panel and calls EnqueueAndPlay with a MessageDto whose id is _lastId + 1. The existing comment says outright that playing it moves _lastId forward. With LastMsgId at 40, the test becomes message 41. The next real server message 41 then probably counts as already seen, or is treated as a duplicate of the test. The root cause is that a purely local message borrows an id from the server's sequence.

I'll give the test message id 0. Server ids presumably never use 0, so the test neither pushes _lastId past a real message nor shares a real message's id. I still need to check that EnqueueAndPlay only raises _lastId when the id is larger, so that 0 leaves it alone, and that nothing dedupes on id 0 in a way that blocks repeated tests. A test should bind with LastMsgId 40, press 测试播报 with no reachable server, and assert that one popup shows and cfg.LastMsgId is still 40.